The tests simulate key presses on the barcode box of several screens by repeating the same long reflective call to the form's textBoxEAN_KeyDown handler. One test file even keeps its own private copy. That makes the tests noisy and easy to get subtly wrong. A single shared way to press a key on a given screen is wanted.

Today each test spells out h.Ui(() => AppHost.Call(form, "textBoxEAN_KeyDown", sender, new KeyEventArgs(key))) wherever it needs an arrow or Escape press. The stock-screen tests wrapped this in a private static Tecla tied to FrmSTK. The FrmSART and FrmEART tests repeat it inline, and not even consistently: most pass null as the sender, but the Escape press passes the form itself. The handler name is a string in many places, so renaming it or changing how keys are driven means touching every copy.

I'll add an instance method Tecla(Form f, Keys k) on AppHost, beside Texto and Boton. It runs the same call on the UI thread with a null sender, and I'll delete the private helper. Making the form a parameter, instead of keeping one helper per screen, lets FrmSTK, FrmSART and FrmEART all share it. The Escape case will now get null as the sender, so I should check that textBoxEAN_KeyDown ignores its sender. The existing assertions on iSelART, the Enabled state of the delete button and the multiplier text stay as they are, and they show whether behaviour is unchanged.